A conditional action's tree node should list its flattened conditions, then the row for adding a condition, then its triggers, from the moment the action is opened. It should stay current as conditions are edited, so users can see and work with them directly in the tree.

PrepareConditionCollection already refills conditionsCollection and addConditionRow in place when the conditions change. TriggerModelViewCollection holds the triggers. As far as I can tell, nothing ever combines these three into CompositeItemSourceCollection when the view model is initialized. Nothing subscribes conditionsCollection_CollectionChanged either. So the tree probably has nothing to bind to for this action's children. I override InitializeMyself, call base first so the domain object is in place, and then build the composite once from three CollectionContainers. Because the containers wrap the live collections, each in-place refill reaches the tree, and I never have to rebuild or replace the composite.

I subscribe the handler before the first PrepareConditionCollection call, so the initial fill goes through the same path as later changes. I still need to check whether InitializeMyself can run twice on one instance, because that would double the subscription. A test should check three things. After initialization, the composite holds the conditions, the add row and the triggers, in that order. Changing a condition updates the shown items. The composite instance stays the same object throughout.